In the report, when only price level 1 and a level above 3 (for example level 4) are active, the total revenue and count show only the higher level's figures and leave out level 1. The total should include every active level, so the report adds up correctly.

Right now the code copies gesamtUms and gesamtAnz into ra.GesamtUms and ra.GesamtAnz only when wgPreis2 or wgPreis3 is set. If neither is set, the total keeps its default, and level 1's figures are never added. The existing comment says this openly: with only levels 1 and 4 active, the total shows just the level 4 figures. Levels 4 to 9 are probably added to the total later in the method, so they end up in it without level 1.

The fix is to widen the guard so it fires when any level above 1 is on, meaning wgPreis2 through wgPreis9. When only level 1 is active, the guard stays false and the total is handled as before. I should check how the later levels add into the total, making sure they accumulate on top of it rather than overwrite it, so level 1 is not counted twice. A test should cover levels 1 and 4 only and assert that the total equals the sum of both. It should also confirm that the level-1-only case and the case with level 2 or 3 active do not change.